The mission tests end several flights by spelling out the same stopping sequence inline: throttle slid to zero, brakes toggled, then an 8-second wait. The flight tests already keep this sequence under a private name, so the two suites each carry their own copy. If the stopping procedure changes, every copy has to be found and edited by hand, and it is easy to miss one. The mission tests should use one shared, documented definition of "bring the plane to a stop", the same one the flight tests use.

In the mission tests, three scripts end with the literal text "slide HudScreen._throttleBar 0\ntap HudScreen.ToggleBrakes\nwait 8". Two are in the Cub and Cessna mission runs, and one is in the retry run that expects "Reward: 470". FlightTests has the identical string as a private const Stop. Since it is private, the mission tests cannot reach it and repeat it instead. The shared base class GameTest already holds TakeOff as a protected const with a doc comment, and the mission tests use TakeOff.

The obvious fix is to move Stop up next to TakeOff as a protected const in GameTest, with a short summary (throttle off, brakes on, 8 s to stop). Then I delete the private copy in FlightTests so the name is not shadowed or declared twice. I don't want a helper method, because the scripts are built by string concatenation and a const fits that pattern. Each mission script then ends with "wait 52\n" + Stop.

The risk is whitespace. The inline strings had no trailing newline, and Stop has none either, so the scripts Run receives are character-for-character the same. FlightTests should compile unchanged against the inherited name, though I still need to check its uses. No new test is needed. The existing assertions on star sprites, MissionCompleteScreen, the camera and plane positions, and the reward text should pass exactly as before, which confirms the refactor changes no behaviour.